Users can edit a query generator's properties from the add-in, but there is no way to edit its actual query text and have the result refresh. Add this for a given generator, or for the one under the active cell, so queries can be changed without recreating them.

Right now the add-in has EditQueryGeneratorProperties, which takes a QueryGenerator, falls back to the one under the active cell, shows a dialog, and refreshes on confirmation. Nothing similar exists for the query itself, so I'll write a sibling method in the same style. It resolves the generator with ActiveQueryGenerator() when null is passed and returns quietly if there is still none. Then it opens an IQueryEditor through FormExtensions.ShowDialog. The editor gets the report's connection, the generator's Guid as TableGuid, and the current Query. When the user confirms, the edited query is written back to gen.Query and RefreshQueryGenerator runs against WorkbookSet.GetWorkbook().

Edge cases: gen.Report may be null, so I pass the connection with a null-conditional. The editor then gets no connection, and I still need to check how IQueryEditor copes with that. A nullable dialog result counts as false, so a cancelled dialog changes nothing and triggers no refresh. Tests should cover three cases: cancel keeps the query as it was, confirm sets it and refreshes, and a missing generator returns without opening a dialog. The ribbon or context-menu entry that calls this method still has to be wired up.